When a player picks Pigglie, Kooklie, Jugglie or Googlie after already owning that character, the selection does not record the character's name. It keeps whatever name was stored before, so anything that reads the chosen name gets the wrong character. Choosing an owned character should record its name just as a first-time purchase does.

In the selection branch for counter values 6 to 9, the code sets PlayerPrefs "Index" to 1 to 4. It then checks whether the matching "Level-N" flag is still 0. If so, it deducts the price from "coin", marks the level as owned, sets coin to the price and sets charaterName. Because charaterName is assigned only inside that purchase block, it is written only once, on the first purchase. On every later selection of an owned character the name stays at its previous value, even though "Index" has changed. The name is tied to buying when it should be tied to selecting.

The fix is to assign charaterName in each branch right after "Index", outside the purchase check. The deduction, the "Level-N" flag and the coin price stay inside the check, because those should happen only once. I could instead set the name after the whole if/else chain from the index, but keeping it beside each "Index" assignment is the smallest change and matches how the branches are written. Branches for counter values below 6 still need a look for the same pattern. A test should pick an owned character and check that charaterName matches it without any coin being deducted. It should also check that a first purchase still charges once and sets the name.